Under Mono, when the update check fails or finishes, the message box that follows the update progress dialog closes on its own before the user can read it. It happens on the server-error path too. The message has to stay up until the user dismisses it, the same as on Windows.

The update check opens `_ucb` modally with `ShowDialog(m_FlowManager.m_HostForm)`, and the call blocks there. When the check completes, the handler calls `Hide()` and then `Dispose()` on the box. In one branch that happens when the code is not `UPDATE_AVAILABLE`. In the error branch it happens just before `MessageBox.Show` with the `IDS_DS_101` label. Both calls run while the dialog's modal loop is still active. Under Mono, disposing the form inside its own loop also ends the next modal loop, so the message box is shown and then dismissed immediately.

I'll keep `Hide()` in the handlers, since that is what ends the `ShowDialog` loop. I'll move `Dispose()` to just after `ShowDialog` returns, when the loop is gone. That also covers every other way the dialog can close. The existing comment says the app may exit after an installed update, and in that case the dispose probably never runs, which is fine. A test should drive the update page with no updater present and confirm the server-error message box is actually shown and stays up until something closes it.